Requesting an avatar with a changed parts list while a build is still running tears down the build in progress and starts over, which can leave the avatar half-built. Requests made during a build should only queue their callback and let the running build finish.

When a caller passes a newPartsInfoList that differs from partsInfoList, the method cleans up whenever buildStatus isn't Init, and it probably resets the status and list. That check runs before the early return for AvatarBuildStatus.Building. So a changed list during a build goes through cleanup, and the Building guard never fires. The comment there claims the new list is dropped, but the code does not do that. The cleanup clearly isn't meant to run against an in-flight build.

I'll make the update branch also require buildStatus != Building. A mid-build request then adds its callback to getAvatarCallback and returns, as the comment describes, and I'll trim the comment's confusing justification. I'm not queuing the newer list for a later rebuild, because that is a larger change. The cost is that the caller gets the avatar built from the old parts.

A test should start a build, request with a different list, and check two things: the build is not cleaned up, and both callbacks receive the original result.